The Android provider patient list no longer builds. The shared `ProviderPatient` model now exposes the alphabetical section header as `PatientAlphabetHeader` instead of `AlphabeticHeader`. The list should compile again and keep showing its letter headers between groups of patients.

Right now the patient list code reads `AlphabeticHeader` in three places. It sets it on the header rows it inserts into `OrderPatientList`, with `type = ItemType.Header`. `GetItemViewType` checks whether it is empty to decide if a position is a header. The bind path uses it to set `PatientListHeader.Text`. The model property is probably renamed to `PatientAlphabetHeader` elsewhere. The other Android views are being moved to renamed model members in the same pass, such as `StatusName` to `Name`, and every one of these references breaks. The fix is a straight rename at each use. Adding an alias property back on the model would only keep two names for one value.

Behaviour should stay the same. A row counts as a header only when the header string is non-empty, so ordinary patient rows must still leave it null or empty. I should search the project for any other `AlphabeticHeader` reads, such as the view model or the iOS side. A test should check that a grouped list gives header view types at the letter positions, with the right header text, and patient view types everywhere else.